The main menu's saved-game list loads each screenshot into a texture created with a hard-coded size of 220 by 150. This size should come from the same place that defines the screenshot size when a game is saved. Then the list stays correct if that size ever changes.

When listing saved games, the code checks for a file named after the save with " - screenshot.png" appended. If it exists, the code builds a Texture2D at 220 by 150 in Alpha8, calls LoadImage on the file bytes, and makes a sprite covering the texture's full width and height. The literal 220 and 150 duplicate knowledge that belongs to the saving side. They are one of several magic values being cleaned up in the project. Related work replaces the gravity constant with GravityHandler.OriginalG, and numbered tutorial cases with named steps.

I will take the dimensions from SaveFile.ScreenshotWidth and SaveFile.ScreenshotHeight. The sprite already uses texture.width and texture.height, so it needs no change. LoadImage probably resizes the texture to the PNG anyway, so behaviour should not change. I still need to check that SaveFile exposes these values and that the capture code uses them. A quick check is that an existing save still shows its screenshot at the expected size.